Portfolio code fails with a NullReferenceException when a portfolio has no children collection, i.e. its Children is null. Examples are finding an entity by id and walking the tree. A portfolio without children should be treated as empty, so loading, lookups and tree display keep working.

In this class, two places iterate children directly. One is the stack-based traversal that pops a Portfolio and pushes every item in folder.Children. The other is ProjectEntityFor, which, when the base lookup returns null, loops over this.childrenField. If the child collection was never set, which probably happens for portfolios built or deserialized without children, foreach throws a NullReferenceException. The same pattern exists elsewhere: the GUI tree builder that creates nodes per child, the map-building and traversal loops, and FillPortfolioStartAndFinishDates. All of them need the same guard.

I could make the Children getter or the field always non-null. That would fix every caller at once, but it could change serialization or code that checks for null. So I'm substituting an empty List<PortfolioEntity> at each iteration site instead. It is local and doesn't change what gets stored. A test should build a Portfolio with null children. It should check that ProjectEntityFor returns null and doesn't throw, and that traversal and date filling skip the portfolio cleanly.